When a peer announces a packet length over 101000 bytes, the client only logs a warning and keeps buffering whatever arrives. Such an announcement should be refused instead: reading stops and the client reports itself disconnected, so a bad or hostile peer cannot make it hold arbitrarily large data.

Today the receive path reads the first four bytes of _receivedBuffer in reverse order and turns them into _expectedPacketLength via BitConverter.ToUInt32 and Convert.ToInt32. If the value is over 101000, it only writes a warning to Log.General. It then strips the length bytes and goes on collecting data until that many bytes arrive. So a peer can announce a huge length and the client keeps accumulating. The warning is the obvious spot for a hard stop. I'll throw an InvalidDataException there with a message close to the existing one, instead of adding a separate close path at this point. The comment will say that refusing the length stops reading and the client reports itself disconnected.

That relies on the surrounding receive loop or callback catching exceptions and turning them into a disconnect. I have to check this, because if nothing catches it, the throw could bring down a thread. A length large enough to overflow Convert.ToInt32 already throws, which is probably handled the same way. The check still uses strict greater-than, so exactly 101000 is still accepted. A test should send a header announcing 101001 bytes and assert that the client stops reading and reports disconnection. It should also check that a 101000-byte length is still processed normally.